The preset effects no longer build against the current plugin library. The vanishing-point editor still asks for a float point edit type, which no longer exists under that name, and the file imports an encryption namespace it does not use. It needs to compile again with the same controls and behaviour.

Right now GetControls builds its "消失点" editor as a SizeFOrPointFEditControl with SoPEditType.PointF. The SoPEditType enum in syreMex.Plugin.Controls now has only Point and Size. The control type already says whether it edits floats, so the enum only has to say position or size. That means PointF no longer resolves. The fix that fits the enum is SoPEditType.Point, with the control class left as it is, since this property stays a float vanishing point. I am not switching to an int-based control. The other preset effects move to Point and Size the same way.

The using line for syreMex.Plugin.Encryption looks unused here, and that namespace probably isn't part of the plugin library any more, so I'm dropping it. The other controls ("回転角", "縮小率", "打ち切り回数") stay as they are. The check is that the project builds and the effect's controls still show a point editor for the vanishing point.